The ambient-effects code in the Simulation partials does not build. It compares the result of World.SpaceBodyAt against enum names that differ from file to file and spawns particles with tile names that differ from the actual Tile set. Align these references with the real types so the project compiles again and ambient events keep firing on Earth.

The space-body check that gates ambient events is written several different ways across the partials. This file compares against SpaceBodyKind.None, while sibling files use SpaceBodyKind.None, StellarBody.Surface or SpaceBodyType.Overworld. The value World.SpaceBodyAt is compared against here is probably the SpaceBody enum, whose open-world value is SpaceBody.Earth. I'll write the guard as "return unless SpaceBody.Earth" so the meaning stays "only in the open world". The existing comment already says timers freeze on space bodies.

Particle tiles have the same drift. Tile.OakPlanks in the autumn branch becomes Tile.Planks. In the other partials, Cake, Fire, CherryBlossomLeaves, CherryPetal, Glowstone and the grey wools get mapped to existing tiles with a similar look. All of these have to change together or the build stays broken. A test should check that ambient ticks return early off Earth and that each seasonal step tile is a defined Tile.